The scene test hardcodes the colour index 2 when tinting an item with the machine's colour. This breaks, or checks the wrong thing, whenever the machine's colour index is not 2. The test should use whatever index the machine actually reports.

The test reads `scene.Machine.color` as the tint colour but pairs it with the literal 2 in three places: the first `item.Tint` call that must fail before pressing, the later call that must succeed, and the final check against `item.color`. So the test assumes the machine's index is 2. If the scene chooses or changes the machine's index, colour and index stop matching, and the test can fail or stop checking what it means to.

I'll read `scene.Machine.colorIndex` once into a local `index` and use it in all three places, so colour and index always come from the same machine. The `item.Tint(red, 3)` call stays as a deliberately different index. It is still worth a quick check that 3 can never equal the machine's index, or that call stops testing a mismatch. No production code needs to change. The test should pin down that tinting needs a pressed item, accepts only the machine's pair, updates the material colour and `item.color`, and leaves the other item untouched.